The AudioLegacy type classes in Sdk.Ebx write every metadata attribute with a `global::` prefix (`global::HashAttribute`, `global::EbxFieldMetaAttribute`, and so on). The classes are hard to read, and the style does not match the surrounding code, which already uses short names such as `List<PointerRef>`. I want these attributes written by their plain names across the affected classes, starting with ParameterRouterNodeData. Behaviour must not change. Every hash, GUID, offset, field index, type argument and partition value has to stay exactly as it is, because readers rely on this metadata to lay out the data.

ParameterRouterNodeData is tagged with class metadata: partition 49, alignment 8, size 40, "AudioLegacy", plus a GUID and a hash. Each of its four properties carries a hash, a field-meta attribute and a field index. ParameterRouterEntries sits at offset 24 with element type ParameterRouterEntry and field index 3. RouteIn, RouteOut and DefaultOut sit at offsets 32, 40 and 48 with field indices 0, 1 and 2. Every attribute name is written with `global::`. The property type in the same file already uses plain `List<PointerRef>`, so the file mixes two styles for no clear reason.

I intend to drop only the `global::` prefix from the attribute names. The arguments stay byte-for-byte the same. That keeps the change mechanical and easy to review, since only the attribute name is touched and every metadata value remains equal. I could also strip `global::` from base types and `typeof` arguments, which other classes in this set still write as `global::Sdk.Ebx.AudioGraphNodeConfigData` or `typeof(global::Sdk.Ebx.ConstantAssetConfigGroup)`. I am leaving those alone to keep the scope narrow. The one extra case I am taking on is the `global::Sdk.PointerRef` element type in the LinkReceiveNodeData and LinkSendNodeData lists, which becomes plain `PointerRef`, the form ParameterRouterNodeData already uses.

The risk of dropping `global::` is name binding. The prefix guaranteed a lookup from the root namespace. Unqualified, `HashAttribute` or `FieldIndexAttribute` would bind to any closer type with the same name, for example one in Sdk.Ebx. I still need to confirm that no such type exists and that the attribute types are reachable from these files, probably through existing using directives or the enclosing namespaces. If a clash exists, the code may still compile but carry the wrong attribute, and that is worse than a build error.

Compiling is the first check. Beyond that, a test should read the attributes through reflection on ParameterRouterNodeData and pin the full metadata. That means the class meta values 49, 8, 40 and "AudioLegacy", the GUID "a1eec675-a8e6-f916-23c7-12bbd2656aff", and hash 673443615. For each property it means the hash, offset, element type, array flag and field index. The test should also assert the exact attribute types, so that an accidental binding to a look-alike type fails loudly. The same check should run across the other AudioLegacy classes touched here.